When the installer loader lays the tools down in the install folder, an installed program such as LORDEVOSettings.exe can't read its pictures and icons and fails when run from that folder alone. The folder should hold everything the programs need to start and run on their own.

The loader already carries its helper DLLs as embedded byte resources. It writes each one into strFolderPath through WriteFile, with Ionic.Zip.dll as the last of them. The programs' image and icon resources are read through System.Resources.Extensions, and that assembly in turn depends on System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. None of these get written, so loading a picture fails at runtime in the installed folder. The fix I'm choosing follows the pattern already used here. I'll embed the five DLLs as resources, expose each through a byte[] property in the Resources class built on ResourceManager.GetObject, and write them out next to Ionic.Zip.dll with overwrite on.

The resx entries and the embedded files themselves also have to be added. The names need to match the strings I pass to GetObject exactly, or the property returns null. The installer test should run LORDEVOSettings.exe from the install folder under mono with CheckClienttoolVersion. It should check that the process exits within 60 seconds and returns exit code 0.